TLMDImageComboBox has no class reference, so the designer palette and form streaming cannot create it from its type the way other components such as TLMDBrowseEdit can. It should be registrable and instantiable by class reference like the other controls in the library.

Right now TLMDImageComboBox is only a subclass of TLMDCustomImageComboBox that republishes ItemIndex. Nothing lets Borland.Delphi.System.ComponentClass build it for an owner, so code that works through class references has no entry for it. The other components handle this with a nested ComponentClass subclass. TLMDBrowseEdit's BrowseEditFactory sets FInstanceTypeHandle, keeps a static instance, runs the component's class constructor from its static constructor, and overrides CreateInstance to call the owner constructor. I'm following that shape rather than inventing reflection-based creation, because the streaming code probably expects exactly this contract.

The nested class keeps the unclear short names nz and amz. It is marked CLSCompliant(false) and ComVisible(false), like BrowseDlgFactory. Unlike that factory it sets no FClassParent, matching BrowseEditFactory. I still need to confirm that TLMDImageComboBox has a public constructor taking a Component owner, since CreateInstance depends on it. A test should check that the static instance exists, that its instance type handle is TLMDImageComboBox's, and that CreateInstance returns a TLMDImageComboBox.